The cached lookup lists in CachedData (item classes, item types, kit types, location types, import/export types, lookup tables, report types, shifts, active users and so on) can only be reached through an object instance. Every consumer has to get hold of the right CachedData object before it can read a list or trigger a reload. I'd like these lists and their Load methods to be available directly on the CachedData class, so all callers share one cache without passing an instance around. The cache code should also live in its own `Lorrania.Services.Cache` namespace instead of sitting directly in `Lorrania.Services`.

CachedData is a partial class split across several files, all in `Lorrania.Services`. In this file each list property follows the same pattern. The getter looks up an entry by table code in `CachedTableList` and in `LatestCachedTableList`: "032" for kit component show types, "146" for import/export types, "028" for item classes, "125" for MPS types, "030" for item numbers, "031" for item types, "033" for kit types, "102" for location types and "138" for lookup tables. Each list has a matching `Load...List` method. It sets `IsLoading`, asks `ManagerFactory.GetInstance()` for the matching manager interface and returns early if the manager is null. Every one of these is an instance member, so the cache only exists per object.

That is the root of the problem. What callers want is one process-wide cache keyed by table code. Because it is reachable only through an instance, whoever needs a list must either create a CachedData or have one handed down. Two instances would not share their loaded lists. I want the lists, the loaders and the recently-viewed collections to be static members of the class.

I could keep everything as instance members and add a singleton accessor. That keeps `INotifyPropertyChanged` working as it does now. However, it still leaves callers writing an extra hop, and it keeps the door open to someone constructing a second instance. Making the members static states the intent directly. At the same time I am moving the partial class into `Lorrania.Services.Cache` so the cache has its own namespace. I am leaving the class declaration itself non-static and still implementing `INotifyPropertyChanged`.

This cannot be done one file at a time. A static getter or static `Load...` method cannot touch instance state. So `CachedTableList`, `LatestCachedTableList`, `IsLoading` and every backing field such as `_importExportTypeList` must become static in whichever part of the partial class declares them. Every file that carries a part of CachedData must switch namespace together, or the compiler will treat them as two different classes. That covers the users and work-center file, the rejection and report file, the location and machine file, and the others. `IsLoading` and any change notification it raises need a look, because an instance `PropertyChanged` event cannot be raised from a static member.

Beyond the class itself, every consumer has to change. Code that reads `someCachedData.ItemTypeList` or calls `instance.LoadItemTypeList()` becomes `CachedData.ItemTypeList` and `CachedData.LoadItemTypeList()`. Files that relied on sitting in `Lorrania.Services` need a using for the new namespace. Any UI bindings that target these lists through a data context probably need to be rewritten to bind to static members. Places that construct a CachedData purely to reach the cache can likely drop the construction, but I should check whether anything depends on per-instance state.

For tests, I want to pin down a few things:
- After calling a static loader such as `LoadItemClassList`, the static `ItemClassList` is populated and visible without any instance.
- Two separate callers see the same collection object.
- When the manager lookup returns null, the loader exits without throwing.
- Whether the getter prefers the cached or the latest table entry for a code is behaviour I have not changed, so a test should fix it as it stands.
- At least one consumer in a different namespace still compiles against `Lorrania.Services.Cache`.